Several facts in JobTests are written as one-line expression-bodied methods, while other tests in the same class, such as AlignmentDefaultsToNone, use block bodies. The mixed style makes the class harder to read and scan. Assertions are also hard to extend, because adding a second check to a one-liner means rewriting it first. Every test in the class should use one uniform block-bodied form, and the assertions and their meaning should stay exactly as they are.

Right now TargetBehaviorOrder, NavModeOrder, RandomMoveCoordinatesOrder, WaterQualityRisesWithQuality and GPGSIdsAreDistinct are each written as an arrow member wrapped around a single Assert call. AlignmentDefaultsToNone already uses braces. Nothing is wrong with how these tests behave. The problem is that the file mixes two styles. Arrow members also resist growth: anyone who wants to add an arrange step or a second assertion has to restructure the method before they can touch the logic.

I'll turn each of the five into a block body holding the same single statement. Every assertion stays word for word the same: the Enum.GetNames<T>() comparisons against the literal name arrays, the ordering check on WaterQuality.Low, Medium and High, and Assert.Distinct over the raw constant values of the GPGSIds fields. I thought about going the other way and collapsing AlignmentDefaultsToNone into an arrow member. I decided against it because its body is probably more than one statement, and braces are the form that scales. Reformatting only the longest lines would leave the inconsistency in place.

This is a pure style change, so no production code moves and no other file needs editing. The [Fact] attributes, the method names and the `using Xunit;` import stay untouched, and test discovery should come out the same. No new test is called for. The check is that the existing suite still discovers and passes the same facts, with the assertions unchanged.